Dashed line rendering on the OpenTK map produces nothing usable. The line shader program either fails to compile or link, or it runs but emits no geometry, so dashed or dotted polylines never appear. The dash colour and dash/gap sizes can't be set from the C# side either. I want dashed lines drawn at the requested width, scaled correctly for latitude, with a configurable colour and a configurable dash/gap pattern. This matters because routes and boundaries on the map depend on this style to be visible at all.

The geometry shader widens each segment into a quad strip. Right now it cannot work. Its loop runs from `j = 1` while `j <= 0`, so the body never executes. It reads only index 0 of inputs declared with size 1, but line primitives deliver two vertices. It also subtracts a vec3 `WorldOffset` from vec4 values, which will not compile. On top of that, it declares `uniform float LatScale`, while the uniform name table on the C# side lists `latFactor`. Even a compiling shader would never get the latitude factor bound. The same table lacks `DashDot` and `DashDotSize`, which the fragment shader declares, so the colour and pattern are probably never located or set.

I am fixing this at the shader and name-table level rather than renaming entries in the C# list to match the GLSL. `latFactor` already sits in the list and is probably what the uniform-setting code uses. So I rename the GLSL uniform to `latFactor` and add `DashDot` and `DashDotSize` to the list. The inputs become `Position[2]` and `NextPosition[2]`. The loop runs `j` from 0 to 1 over `gl_in[j]` and `NextPosition[j]`. `WorldOffset` gets promoted explicitly. It is subtracted as `vec4(WorldOffset, 0.0)` from `gl_Position` so the original w survives, and `NextPosition[j] - WorldOffset` is wrapped with w = 1.0. Two iterations of four vertices fill the `max_vertices = 8` budget exactly.

The fragment shader still uses `varying` and `gl_FragColor`. Those do not pair with the geometry stage's `out float lenOffset` under a modern profile. I switch to `in float lenOffset` and an explicit `out vec4 FragColor`. I need to check that the fragment output binds to location 0 or is bound by name before linking, or the draw could go to the wrong target.

Edge cases: a zero-length segment makes `normalize` undefined, so degenerate points may produce garbage. A `latFactor` of zero divides by zero, and a `DashDotSize` sum of zero breaks `mod`. A test should compile and link the program and confirm every name in the list, including `DashDot`, `DashDotSize` and `latFactor`, resolves to a valid uniform location. It should also render a known polyline and check that it produces visible fragments that follow the dash pattern.